Loading a circular gauge with a negative start angle gives the wrong angle. -30 turns into 300 rather than 330. The gauge is drawn rotated, and the angle field shows a value that doesn't match the original direction. A negative start angle should be turned into its positive equivalent, pointing the same way.

Right now, when jaugeCirculaireEnCours.AngleDepart is below zero, the code replaces it with 270 minus the angle. That is not a normalisation, because -30 becomes 300 when the same direction is 330. Adding 360 gives the equivalent angle in the positive range, and -30 maps to 330 as the comment should say. The adjusted value goes into both the gauge and NUD_Angle. ObjGauge._angleDepart still holds the angle as received, because it was copied earlier. I leave that as it is, but probably should check whether anything later compares it with the adjusted value.

One edge case is an angle at or below -360, which would still be zero or negative after adding 360. I need to check that the incoming range can't go that low. Otherwise NUD_Angle.Value can throw ArgumentOutOfRangeException if the result falls outside its Minimum..Maximum. A test should load -30 and expect 330 in both the gauge and NUD_Angle. It should also check that a non-negative angle is left unchanged.